The sub-page tests do not yet cover two cases. The first is a re-sign of an application that was saved through the main page form, with several budget lines and a product line, on both the plain application page and the flow application page. Today every re-sign test probably starts from an application made another way. The second is an edit of a re-sign that is refused because its total exceeds the original amount. That edit should leave the stored re-sign as it was. Both outcomes need to be pinned down so a regression shows up.

The existing tests in SubPageTests build their applications with NewApplication and then work on the re-sign page. The edit test saves a re-sign of 400, checks VisaLines and acmMoney, then presses BtnEdit and goes straight to BtnCancel with a changed amount. Nothing checks what happens when an edit is saved and refused. Nothing checks a re-sign whose application went through the real main-page form, where the budget lines come from chosen plans and outlay codes and a product line sits beside them. That path is where the main page and the re-sign page have to agree on line numbering and money. It deserves a test that drives both pages the way a user does.

For the new case I loop over two pairs: FrmActApply.aspx with MenuID 101 and its SubPage at 201, and FrmActProdFlowApply.aspx with MenuID 121 and FlowPage at 211. On the main page I add a product line of quantity 1 at 1000. I add a second budget row, choose plan P101 on both rows, and give outlay 511 600 and outlay 521 400. I fill the memo, the totals and the form name, then save and read the number back. On the re-sign page I press BtnAdd and set the two TBdlAcvMoney fields to 600 and 400. The flow page also has a re-sign total field, TBAcmMoney2, while the plain page probably lacks it. So I add that field only when the page has it, instead of branching on the page. After saving I expect no alerts. VisaLines for re-sign 1 should be "1:1:600.00:1" and "2:1:400.00:1", and actMain1's acmMoney for acmNo1 = 1 should be 1000.

These main-page steps are not specific to this class. MainPageTests needs the same steps: choosing a plan on a line, filling a line's outlay and money, adding a product line, and finding the UCActVisa control's name prefix. So they belong in the PageTest base class rather than private copies here. The product-line step hands back its fields through a ByRef dictionary. The merge step therefore has to accept a dictionary that is still Nothing. The budget panel's own BtnAddRow carries the visa prefix, and the product panel's does not, which is how I tell the two apart.

For the refused edit I extend the existing test rather than write another. After BtnEdit I save the first TBdlAcvMoney as 7000 and the memo as "退回". I expect the alert "第 1 筆 再簽總額超過原動支金額。". I then read acmSubMemo and acmMoney straight from actMain1 and expect "再簽|400". That shows neither the memo nor the amount was written. The memo change matters because a page that validates lines but saves the header first would slip past a money-only check. The existing cancel step still follows, so the page has to stay usable after the refusal.

Edge cases: plan options are matched by their suffix after ":" because the value probably carries the year or department in front. Outlay options are matched the same way. If the flow page requires the re-sign total and it is missing, the save would raise an alert, which the empty-alerts assertion would catch. The two pages share one signed-in browser, so each iteration must start from a fresh GET.

The test should pin down four things. A main-page application with two budget lines takes a re-sign without alerts on both pages. The re-sign's lines keep their order and amounts. The re-sign's header total matches. A refused edit changes nothing in actMain1.